Running a receiver calibration on a port the instrument does not have, such as port 3 on a two-port unit, goes wrong. The error is swallowed, so the caller believes the cal ran. The display setup the cal changed can also be left changed, with status messages possibly still suppressed. The call should fail visibly, and the user's setup should be put back as it is after a normal cal.

In PerformRcvrCal, the general catch (Exception) only sets the cal-complete event and writes to the event log. It then falls through, so an ArgumentException from a bad port never reaches the caller. The VNA-exception catch also sets the complete event when inRcvrCalState is false, but it does nothing to the display setup. By the time a bad port is found, the cal may already have saved and changed the setup, for example the trace response and the status-message suppression. Nothing restores those on the error path, so the instrument is left in cal state for the user. I want both error paths to behave like the end of a cal. In the VNA-exception path, I call RecoverDisplaySetup only when SetupAlreadySave is true, since there may be nothing saved to restore. In the general path, I call RecoverDisplaySetup, then rethrow so the caller sees the failure instead of a silent success.

The test should check that an invalid port fails in both positions: as the receiver (Port2 driving, Port3 receiving) and as the driving port (Port3 to Port1). Each call should throw ArgumentException. Afterward, trace 1's response should match what it was, SuppressStatusMessage should be false, and InRcvrCalState should be false. A missing receiver port can also make the save of the setup fail partway. So the test's finally block sets trace 1's response back and commits, to keep later tests clean.